When the system cancels a touch, for example through an incoming call, a gesture, or the app losing focus, the world input handling still treats the touch as a click or a finished drag. The result is unintended selections or drops. A cancelled touch should neither click nor complete a drag.

In the touch-end handling of WorldInputsManager, the code branches on DragObject. If there is no drag object, it clears ClickedObject when the pointer is over UI or clickDelta exceeds OverlapRadius. Otherwise it calls ProcessWorldPointerClick at cameraControls.CurrentPressWorldPosition. If there is a drag object, it falls into the normal drag-finish branch. TouchPhase.Canceled is never checked, so a cancelled touch acts exactly like a lifted finger.

I'll add the cancelled phase to the no-click condition so ClickedObject is cleared. With a drag in progress, I'll route to CancelDrag instead of the regular finish branch. CancelDrag probably needs a look, or needs writing, so that it restores the dragged object rather than dropping it. Guarding at this point keeps Ended behaviour unchanged. A test should feed a Canceled touch with and without a drag and confirm there is no click and no completed drop.